The progress and listing code has casts and temporary variables that do nothing. It casts e.UserState to string just to pass it to String.Format, and it copies each file into a throwaway object variable before storing it in a list item's Tag. This clutter makes the code harder to read. The code should be simpler, and what users see must not change.

In the progress handlers, the label text comes from String.Format("{0} {1}%", (string)e.UserState, PrBar.Value). String.Format takes object arguments and formats them itself, so the cast to string adds nothing to the output. For the string values these handlers probably receive, the text comes out the same either way. If UserState ever held something other than a string, the cast would throw, while passing it directly would format it. If it is null, it formats as empty in both cases. The cast in the canceled branch, str = (string)e.UserState, is different: it assigns to a string, so I leave it alone.

In the file listing loop, dataFile goes into object dValue only so that dValue can go into li.Tag. Tag is already typed object, so I assign dataFile straight to it and drop the local.

The same cleanup applies to the related files: the upload path's string copy, an unused error variable, the Parameters temp, and the casts in the deserialize helpers. Those helpers return object, so their casts are pointless too. A check should confirm that the label text and the Tag contents are exactly as before.